When configurations are exported, a scheduled item set to recur weekly does not keep that schedule. Its recurrence type and weekly settings are not carried into the export, so after import it comes back with the wrong recurrence. The export should keep every recurrence setting. The import and export wizard also now lives in this project, so this file should stop depending on the separate wizard and helper libraries.

The export loop reads each item's options from pScanConfig and writes them to pExScanConfig under the new id pIdOut. For the recurrence, it copies only the daily period day, the monthly exact day and the monthly ordinal values. It never copies the recurrence type or the weekly recurrence. The exported item therefore gets whatever recurrence type the target store defaults to, which is probably not weekly. The missing step is to read both through GetRecurrenceType and GetWeeklyRecurrence and write them with the matching setters before the daily value is copied.

The code already reuses intDay as scratch space, reading each value fully before writing it. I'll keep that pattern for the type and the weekly integer, and add a string, strWeek, for the weekly part. The comment on intDay should list the new uses. The comment on DtaStorageKey should say that import uses the key too, because the import path now passes it instead of a literal. The wizard class now sits in the configieui namespace, so I'll drop the ImportExportWizard, lsapidotnet and Shell32 usings. I still need to confirm nothing else in this file uses those libraries. A test should export an item with a weekly schedule, import it and check that the type, weekly integer and weekly string match. It should also check that daily and monthly schedules still round-trip.